On the freight-info modification dialog, the Save button can stay greyed out after a save attempt. If the service call throws or fails, the user cannot retry without closing and reopening the dialog. Also, when the change type is "2", a logistics company value that is only whitespace gets past the "请选择物流公司" check. Save should always become usable again, and blank companies should be rejected.

The save handler builds `fevent.Description` and calls `CallerFactory<IThirdFreightInfoService>.Instance.ThirdModiftyInfo(Stypedic, fevent)` directly. Anything other than an empty string is reported as a failure and the dialog stays open. Nothing in this part of the handler turns `btnSave` back on. The button is probably disabled earlier to stop double submits, though I still need to confirm where that happens. If so, an exception from the remote call leaves the button disabled for good. My plan is to declare `str2` first, make the call inside a try, and re-enable `btnSave` in a finally. That covers success, a non-empty failure string, and a thrown exception, and the exception still propagates as it does today. I prefer this over a catch block because it keeps the existing error reporting the same.

Separately, for type "2" the check for `txtZZCompany.EditValue` compares `ToString()` to "" without trimming, so a whitespace-only value passes. Adding `Trim()` closes that gap. A test should make `ThirdModiftyInfo` throw, then assert that `btnSave.Enabled` is true. A second test should give a whitespace-only company with type "2", then assert the tip is shown and nothing is saved.